When two units trade places between battle cells, the swap animation looks wrong. Each moving sprite starts at the cell it is heading to, so the pair jumps before sliding, and at the end both sprites snap to the wrong cells for a frame before they are removed. The animation also starts one frame after the departing unit vanishes, with no pause. Separately, the terrain-change highlight does not fade in smoothly. Both sprites should travel cleanly from their own cell to the other, with a short beat first, and the highlight should fade in evenly.

In the fade coroutine, 渐变时间 counts down by Time.deltaTime and goes straight into Mathf.Lerp(0.4f, 0f, 渐变时间) as the interpolant. The counter is probably set to 0.2 before the loop, so the interpolant only covers 0.2 down to 0. The alpha starts near 0.32 and climbs to 0.4 instead of rising from 0. Dividing by 0.2 maps the counter onto 1..0, which gives a full fade before the final assignment of 0.4. If the start value is not 0.2, that divisor has to match it, so I still need to check where the counter is set.

In the swap routine, go1 carries from's sprite but is placed at this.部署单位UI's position, and go2 carries this's sprite but starts at from's. In the loop, go1 follows Lerp(stpos, edpos, dt / 0.4f) while dt counts down from 0.4, so it moves from edpos toward stpos. For that to be a real swap, edpos is probably from's position and stpos is this's, and the starting placements have to match. The end snap currently sends go2 to stpos and go1 to edpos, which is back where each began, so I swap those two as well. That way the last frame matches the end of the motion.

In the branch that calls from.单位消失表现 with 瞬间消失, I want a pause of 结算延迟 after the unit vanishes, so the player sees it go before the sprites fly. A single-frame yield is too short for that. I need to check how stpos and edpos are assigned, and whether go2's loop line mirrors go1's. A visual check should confirm that neither sprite jumps at the start or end, and that the highlight alpha rises from 0 to 0.4.